When saving a row fails and the retry loop runs again, the @POS value written for the header row may not be the position the caller passed in. Every attempt should store the same original position, so retries do not misplace the row.

Right now the header insert binds @POS straight from iPos inside the retry loop. That loop uses the same budget as Save: up to 301 attempts with 2.01 seconds between failures. If iPos changes during an attempt, the next attempt sends the changed value instead of the one the method started with. That can happen if it is advanced while the detail rows are written through DETAIL_INS, and I still need to check the loop body to confirm where. A transient failure, such as a deadlock or timeout that rolls back the transaction, would then leave the retried header with a shifted position.

The smallest fix is to copy iPos into a local before the loop and bind @POS from that copy. I prefer this to resetting iPos at the start of each attempt. Any detail logic that depends on iPos moving can stay as it is, and only the header parameter is pinned. The first attempt behaves exactly as before. A test should force the first attempt to fail, let the retry succeed, and check that the stored POS equals the value originally passed in.